Two methods in the expedition contract code use local variable names that hide what the values mean. In `GenerateItemForPercentage`, the chosen expedition parameter is called `list` and the chosen player level is called `item`. In the rarity interpolation loop, the chances read from the two bounding parameters are called `v` and `v2`. A reader can easily mix these up, for example taking `item` for an item or swapping which chance is the lesser one. The names should state their roles, and behaviour must not change at all.

`GenerateItemForPercentage` fetches an `ExpeditionParameter` for the percentage and stores it in `list`. It looks up the loot table by `list.lootTableId`, picks a random entry of `playerLevels` into `item`, and passes that to `CreateLootedItem`. Both names are misleading: `list` is a single parameter, not a collection, and `item` is a player level, not an item. Renaming them to `parameter` and `playerLevel` makes the call `CreateLootedItem(playerLevel, ...)` read correctly. In the interpolation loop, `v` holds the chance from `greater` and `v2` holds the chance from `lesser`. The formula `v2 + (v - v2) * t` only makes sense once you remember which is which. `greaterChance` and `lesserChance` make it read as plain linear interpolation from lesser toward greater, which matches the comment's example of 60, 40 and t 0.4 giving 52.

I am keeping this strictly to renaming. I leave the zero initialisers, the `TryGetValue` calls, `MidpointRounding.AwayFromZero`, and the iteration over `Keys.ToArray()` unchanged, because the loop assigns into the same dictionary. I am also not adding a guard for an empty `playerLevels`. The comment already states it must not be empty, and adding a guard would change behaviour, which is out of scope here.

All the renamed identifiers are locals, so nothing outside these methods needs updating. No new behaviour means no new tests are strictly needed. Any existing test of the interpolation, such as the 60/40/0.4 → 52 case, and any test of item generation should still pass unchanged.